The request-kind enum values are spelled inconsistently across the codebase: some places use GET/SET/ACTION and others use GetRequest/SetRequest/ActionRequest. We want a single, consistent PascalCase naming (Get, Set, Action) for MdmBasicRequestType and related get/set/action selectors. That way every state machine and phase refers to the same values, and the code builds and reads uniformly.

In this state machine, a switch on mdmBasicRequestType picks the request tag. For GET, SET and ACTION it returns the "with list" tag when four things hold: readingsCount is above 1, readingsCount is no more than meterParent.MAX_NUMBER_OF_READINGS_IN_PER_REQUEST, the matching isGet/isSet/isActionListEnabled check passes, and one further condition holds. Otherwise it returns the normal tag. The enum members are moving to PascalCase, so the all-caps case labels here must follow. The branching logic itself stays the same; only the member names change.

I could keep aliases for the old names, but that would keep the inconsistency alive. Renaming every reference is cleaner. The same rename has to reach the other state machines that register observers, and GetSetAction uses in the calendar, connect-disconnect and image-transfer phases. Those phases also pick up renamed ReadingQualityResults members, and a few ResponseType assignments change alongside. Anything still using GetRequest-style names will fail to compile, which makes leftovers easy to find. A test should pin down that each of Get, Set and Action still maps to the same list or normal tag at the count boundaries.